The export-queue code that enqueues a job wrapping the exporter sits inside a try block, but the enqueue call and its whole async lambda are indented as if the try were not there. At a glance it looks like the code is outside the try/catch, which makes the cleanup logic harder to review and easy to misread when changing it. Please fix the indentation so the block's nesting is visually correct, with no change in behaviour.

Right now the Enqueue call and its async lambda in ExportJobQueue sit at the same indentation as the enclosing try keyword rather than one level inside it. The logic itself is fine. The lambda hooks OnProgress onto exporter.Progress and starts ExportAsync without awaiting it, so it can copy LastEncoderName and LastSoftwareEncodeReason onto the job during rendering. After the await it copies those again along with LastAudioMeasurement. Its finally block unhooks the handler and disposes the exporter when disposeExporter is set. The only problem is that the layout hides the fact that all of this is wrapped by the outer try whose catch follows. Someone skimming could take the catch to belong to something else, or assume Enqueue failures are not handled.

The fix is purely whitespace. Every line of the Enqueue statement, the lambda body, its inner try/finally and its comments moves one level deeper so it nests visibly under the outer try. I am not reflowing the comments or restructuring anything, for example pulling the lambda into a named local function. That would make it harder to confirm the change is cosmetic, and the comment text should stay word for word.

No other code needs to change. The edge cases that matter, such as the finally running on failure or cancellation and the second copy of the encoder fields after completion, keep their statement order exactly. There is no new behaviour for a test to pin down. The existing tests around export jobs, progress reporting and exporter disposal should pass unchanged, and I should check that the outer catch still pairs with the same try after reindenting.